The match-drill test that clicks a first tile and then a non-matching tile is hard to read. It fetches the button array three times and derives the first word through a helper. It should read the tiles once and use them directly, with the same behaviour.

Inside the `InDrill(8, 0, "btMatch", ...)` callback, the test gets `first` from `WordOf(match, 0)`. It then calls `Ui.Get<MyButton[]>(match, "buttons")` three separate times: once to index into, once for `Array.FindIndex`, and once more to click button 0. The repeated reflection lookups make the line hard to follow. They also hide a subtlety: `first` comes from a helper, but the comparison is against `b.Tag`. I'd rather see the link between tile 0 and `first` in the test itself. So I'll fetch the array once into `tiles`, take `first` as `(TheWord)tiles[0].Tag`, and use `Array.Find` with `b.Tag != first` to pick `other`.

This assumes `WordOf(match, 0)` returned the tag of button 0. That is probably true, but it is worth checking. If nothing differs from `first`, `Array.Find` returns null rather than throwing on a -1 index. That shouldn't happen with 8 words. The assertions that `other` goes to `MyButtonState.Wrong` and stays enabled don't change.